The test agent helper's walk gives back raw output lines that still carry their quotation marks, so every caller must strip quotes itself. The new monitoring tests also need interface index values from a walk, parsed as numbers. The helper should hand back clean values that callers can use directly.

Today the discovery test compares the discovered interface names against AgentFixture.Walk("1.3.6.1.2.1.2.2.1.2") after calling Trim('"') on each entry. That means the walk output still holds the agent's quoting, and each caller has to know how to clean it. The new monitoring test walks 1.3.6.1.2.1.2.2.1.1 and runs int.Parse on the last value, so the same burden would spread to a second caller. I am changing Walk so it returns a keyed collection whose Values are already clean. The key is probably the OID. This keeps the unquoting in one place and also keeps the per-instance identity, which a flat string list would lose.

In this test, the assertion then reads .Values with no trimming. Order matters here, because Assert.Equal compares the values to the discovered interfaces in sequence. The collection must keep the walk order, not hash order, so the fixture's choice of collection still needs a look. The test should pin down that the names match exactly, with no stray quotes.